The level controller's start-up code has redundant bits that make it harder to read than it should be. The camera's grandparent is reached through a pointless extra hop, and the loaded scene name is converted to a string even though it already is one. This is part of a wider tidy-up of similar clutter across the scripts. The cleaned code should behave exactly as it does now: it should find the same player weapons and record the same level number.

In start-up, LevelControl finds PlayerWeaponsComponent by walking up from Camera.main through transform.parent.transform.parent and then searching that object's children. A Transform's transform property returns the Transform itself, so that middle hop does nothing. Writing transform.parent.parent reaches the same grandparent more directly. The Levelnum chain has a similar problem. It calls ToString() on Application.loadedLevelName, which is already a string, before comparing it with "level1New", "level2new" and the other names. Dropping ToString() leaves each comparison doing the same work. I am keeping the exact scene-name literals, including the mixed "New"/"new" casing, and the rule that any other scene name leaves the stored Levelnum alone, because loadLevel probably depends on both. I am not moving to SceneManager or replacing the if-chain with a lookup table. Either would change more than this cleanup is meant to touch.

A null parent or a null scene name would fail in the same way before and after, so the edge cases are unchanged. JoystickControlsNew uses the same transform.parent.transform.parent pattern to find PlayerWeapons, and I am simplifying it in the same way so the two stay consistent. A check should confirm two things: that PlayerWeaponsComponent still resolves to the same object in a level scene, and that loading each of level1New through level5new still stores Levelnum as 1 through 5.